Two upload tests in this test class each set up the same FTP upload target in full. Each one makes a fresh server folder with some subfolders, starts pyftpdlib on port 21 with the upload account and write access, and writes a Zone/zone.txt beside the program. The copies differ only in which subfolders the server gets. That makes the tests long, and a change to the server command or the sample zone file has to be made in two places. I want this setup written once, with each test naming only the server folders it needs and test behaviour left unchanged.

Right now TheUploadPutsTheUsedPicturesAndTheZoneTextFilesOnTheServer and TheUploadLeavesNoConnectionToTheServerOpen each build the upload environment by hand. The first creates "Zone", "HomeYingYuan_images" and "Scene_images" under a TestProject.NewFolder() and keeps the folder in served so it can check the uploaded files later. The second creates only "Zone" and never uses served again. Apart from that, both run the same pyftpdlib command on 127.0.0.1 port 21 with ftp.UserName, ftp.PassWord and -w, then create Application.StartupPath\Zone and write "#Zone*1*Hall\n" to zone.txt. The shared part is identical in both.

I plan to move it into a private instance method next to StartTabletFtp. It takes the server folders as params string[] and returns the served path. It has to be an instance method because it calls Start and reads the ftp field. Params lets each caller list its folders inline. Returning the path keeps the first test's later assertions working, and the second test can simply ignore the return value. I considered a fixed helper that always creates all three folders, but that would change what the connection test runs against, so each test keeps its own folder list.

The helper must run the steps in the same order as before: folders first, then the server start, then the local zone file. That way neither test sees a different state. The first test still calls StartTabletFtp before the helper, exactly as it does now. The helper should not try to take over that call, because the second test never starts the tablet server. A related test file is getting the same treatment for its repeated update-from-the-main-window setup, so this fits the current tidy-up.

No new test is needed. The two tests must keep passing and keep asserting exactly what they assert now. The first still needs to find the pictures and zone text under the returned folder, and the second still needs to show that no connection stays open. I also want to check that the summary comment on the helper states what it sets up and what it returns.